In the Baibian Fanqi mode of army chess, the game-over check runs as soon as a click or an AI action is handled. It does not wait for a flipped Paizhang to finish its wheel transformation. So the end of the game is judged on the face-down piece before its role is known. The result can then be wrong, for example a win declared or missed too early. The outcome should be decided only after the transformed piece is actually on the board.

Right now ChessBoardScp calls GameOver() right after playerCurrent.OnClick(row, col), and again in the AI branch once AIRunFlag and aiPieceAction are cleared. Both calls are unconditional. When a Paizhang is flipped, the bianshen wheel is still spinning and input has been closed, which I take to mean activeFlag is false. The board therefore still holds a piece whose role hasn't been chosen. In the test case red flips its Paizhang at 3,0, and blue has only a Dilei and its Junqi, so blue has no move. GameOver then fires and shows a title before the wheel has stopped. I want to guard both calls with activeFlag. Any action still being shown then does its own end check once it has changed the board. At the end of the transformation routine, after SaveChessBoard() and SetActive(true), I'll call GameOver(). I prefer this to deferring the check with some timer or callback from the click handler, because the transformation code is the one place that knows when the role is final.

The test needs to change. Blue's Siling becomes a Dilei, so after the flip blue is left with no move. Before the sure button is clicked, GameOverTitle() must be null. After confirming, the title has to match the chosen role: "和棋" when the wheel lands on DILEI, "恭喜胜利！" otherwise. That checks that the end is judged on the transformed piece. Ordinary moves are probably still animated with activeFlag off, so they presumably go through their own GameOver path as well. I should check that path.